The save and text tests build their own HUD and confirmation window by hand: they create game objects, attach labels and buttons, and poke at component fields directly. This duplicates scene setup that other tests share, ties the tests to private widget wiring, and checks fields rather than what the player would see and tap. I want these tests to start from the shared full-scene setup and assert through the on-screen view. Confirmation prompts should be checked by their displayed message and cost and by tapping OK or Cancel, with the same callback guarantees as before.

Right now the test class has two private helpers. `Make<T>` creates a named child object with a component. `Fresh(bool withHud)` resets the engine host, clears PlayerPrefs, signs in to `GameServer`, resets `MjSave`, nulls `MjHUD.instance`, and optionally assembles an `MjHUD` with coin and gem labels. The confirmation test goes further: it wires a `ConfirmationWindow` by hand (window, message, cost, OK and Cancel objects) and then drives it with `SendMessage("OnClick")` while reading `activeSelf` and label text. Every test carries its own idea of what the scene looks like, and that idea drifts whenever prefab structure or field names change.

The project already has a shared scene fixture and a screen-level view that other tests probably use, so I am going to use it here as well. `Fresh.Scene()` replaces both helpers. Because it brings up the real scene, the HUD comes from `MjHUD.instance` and is not constructed locally. The fetch-item test used to run without a HUD. It now gets the full scene, which I expect to be harmless because it only queries items and the save. I still need to check that `Fresh.Scene()` performs the same resets the old helper did (host, prefs, sign-in, save). Otherwise the currency assertions against `GameServer.playerStats` could see leftover state.

For the confirmation test, I am replacing field inspection with `Screen.Show("Confirm")` and `Screen.Tap(path)`. I could keep a reference to the window component from the scene and continue reading `cw.message.text`, but that keeps the coupling I want to remove. Asserting on the rendered text, `Message="buy?"  Cost="20 寶石"`, checks what the player actually sees. I need to confirm that the `Show` output really uses those attribute names and the two-space separator. The tap paths `Confirm/Window/OK` and `Confirm/Window/Cancel` also have to match the scene's hierarchy.

The edge cases are the double tap and the hidden cost. The old test clicked OK twice and relied on the answer list holding one `true`, then separately asserted that the window was inactive. With `Screen.Tap` returning whether anything was tappable, a second tap returning false shows that the window has closed. The answer list still shows the callback fired once. For the no-cost prompt, the old test checked that the cost label was inactive. Now the shown text must not contain `Cost=`, which relies on the screen view omitting hidden widgets. After Cancel, the old test also clicked OK to prove nothing more fired. I am dropping that extra click and relying on the final list equality of `true, false`. I could also add an assertion that a further tap returns false, as in the first half.

The tests themselves should pin down a few things. Coin and gem values must still match the server stats after sign-in. Paying, earning and affordability must behave as before with the scene-provided HUD. A priced prompt must display its message and cost. OK must answer `true` exactly once and then be untappable. A prompt without a cost must show no cost, and Cancel must answer `false`. The `Scene` collection attribute stays, so these tests continue to run serially against the shared scene.